Under Mono, some of the big time displays show a blank box where the time should be. This affects the MegaClock local and UTC clocks, the DXer local, UTC and world-zone times, the countdown time, the SWL log's local, UTC and world clocks, and the station log's due, last and remaining times. The cause is a label too short to hold a whole line of its font, which Mono then does not draw. Every one of these labels should actually paint its time on every screen, and a test should catch any of them that stops drawing.

Mono draws a label's text only when the label is tall enough to hold a whole line of its font. A label sized a little short still has its Text set, so the existing tests that read Text or click buttons pass while the screen shows nothing. I want a check on rendered pixels, not on properties. The fix to the label sizes probably lives in the designer files, and the test has to cover every big time label so a later resize cannot quietly break one.

The test opens the MegaClock, DXer and countdown screens through the launcher buttons and the SWL and station logs through OpenSwl and OpenLog, and then drives the private tick or main routines once (MainMC, TimerDX_Tick, timMain_Tick, TimerRemain_Tick), so each label holds a real time string rather than its designer default. For the station log I delete HamLog first and press ButLogID, probably so the due, last and remaining labels have values. For the countdown I set NUDsecs to 5. The DXer has fifteen zone labels named LabelTime0 through LabelTime14, so I look them up by name with Controls.Find and add them to the list. To reuse the helpers, StationLogTests.HamLog and OpenLog and SwlLogTests.OpenSwl change from Private to Friend.

For each label I render it with DrawToBitmap at its own size and scan for any pixel whose ARGB equals the label's ForeColor. A fuzzier colour match could be fooled by the background or a border. An exact match to the text colour is a clear sign that glyphs were painted, even with antialiasing, because the stroke interiors take that colour. The failure message gives the label's name and text so the broken one is obvious. At the end I close every form in reverse order so later tests start clean.